When a row's name is being edited inline and the user presses Enter to commit or Escape to cancel, the edit ends on the key press. The matching key release then reaches the row that now holds focus, and the row's own key handlers act on it. A confirm or cancel can therefore set off a second, unintended action on the row. The keys typed into the edit box, including the Enter or Escape that ends the edit, should stay with the editor and never reach the row's handlers.

At present EditKeyDown ends the edit as soon as Enter or Escape goes down. It calls EndEdit or CancelEdit and marks the KeyDown handled. That handles the press, but the text box is hidden and focus moves away while the key is still held. The KeyUp that follows goes to whatever has focus next, probably the row or its container, and whatever listens for KeyUp there sees an Enter or Escape it never should. Other keys typed in the box also have their KeyUp bubble out unhandled. That is the wider problem that the row reacts to keys meant for the editor.

My fix is to defer ending the edit until the key is released. On KeyDown of Enter or Escape I only note the key in a field, keyEnding, and mark the event handled. A new KeyUp handler on txtEdit then commits or cancels when the released key matches the one noted. It also marks every KeyUp handled, so nothing typed in the box bubbles up to the row. I could instead swallow the stray KeyUp at the row, but that spreads the editor's concern into other code. I could also set a flag to ignore the next KeyUp elsewhere, but keeping the whole press-and-release inside the text box is more self-contained.

Edge cases: keyEnding must be reset to Key.None in BeginEdit. Otherwise a stale value from an earlier edit could end a new one on a lone KeyUp, such as an Enter held down when the edit began. Requiring the KeyUp to match the noted KeyDown means a release of Enter whose press happened elsewhere does nothing. Pressing Enter and releasing Escape also does nothing. If focus leaves before release, LostKeyboardFocus still calls EndEdit as before. Auto-repeat KeyDowns only overwrite the same value.

A test should check three things. Enter commits only on KeyUp, and Escape restores the old value. Neither key's KeyUp nor any typed character's KeyUp reaches the row. A KeyUp without the matching KeyDown in the box does not end the edit. The class doc comment needs a sentence saying typed keys stay in the EditBox.